The add and remove operations for VM members of a cluster module both go to the same POST path with nothing else on the request to tell them apart. Only the client-side operation name differs, so the server cannot know whether members are being added or removed. Each call must reach the server as a request that clearly names its own action, so add and remove do the right thing.

Right now add_Def and remove_Def are both built as OperationDef with the path "/vcenter/cluster/modules/vm/{module}/members" and method "POST". The comment even says only the operation name tells them apart, but that name never goes over the wire. Both calls therefore produce identical HTTP requests, differing at most in body content, and the server has no way to route them. The fix is to put the action in the query: "?action=add" for add_Def and "?action=remove" for remove_Def. I also reword the comment on add_Def so it says the query action, not the name, is what separates them.

I keep RegisterPathVariable("module", "module") as is. The {module} placeholder still sits before the query string, so substitution should work, but I still need to check that the URL builder keeps a literal query in the template and appends other query parameters with "&", not a second "?". "vms" stays unregistered, so it should still not end up in the path. A test should build both requests for the same module id and assert that the URLs are exactly ".../members?action=add" and ".../members?action=remove", with the module filled in.